When there are more friendly bots than candidate units, the bot attack logic picks a unit by an index that can run past the end of the candidate array and crash. Bots should still spread across units, wrapping around instead of failing when bots outnumber candidates.

Right now TryFindLiveFriendlyUnit and the similar lookup just below it return null for zero candidates and the only element for one. With two or more candidates they index straight into unitsCandidates with _botIndex. The doc comment already admits the assumption: there must be fewer bots than candidates, or the index overruns the array. Nothing enforces that, so once a squad has more bots than live units (for example, after units die), _botIndex reaches or passes the array length and the indexing throws.

The simplest fix that keeps the spreading intent is to take _botIndex modulo the candidate count. Bots still land on different units while they can, and the extras wrap around and share targets. Clamping to the last element would pile every extra bot onto one unit. Filtering bots out would leave them idle. I'm leaving the zero- and one-candidate branches alone, since the modulo only runs when the length is at least two, so there is no division by zero. This assumes _botIndex is never negative, which I still need to check where it is assigned. I'll update the doc comment to describe the wrapping. A test should cover more bots than candidates, for example index 3 with two candidates, and expect index 1 instead of an exception.